Inserting into the attachment collection corrupts its contents. When the collection is full, the last attachment is probably lost, and the inserted attachment also ends up appended at the end. Reading by index can return empty slots past the real count, and removing an item when the tail position is 0 can produce a negative position. Insert, remove and index access should stay consistent with the item count.

The collection tracks `_array`, a tail position `_capacity` and a count `_size`. The indexer's guard is `index <= _capacity`, which compares against the tail position rather than the count and accepts one slot past it, so callers can read stale or null entries. I'll bound it by `index < _size`. In the insert routine, the loop walks from `_array.Length - 1` down to `index` and, going by its comment, moves items right one slot and puts the new object at `index`. That happens before the full-array check. When `_size == _array.Length`, the last element has nowhere to go and is probably lost. Only afterwards does the array grow, and then `_array[_capacity] = value` writes the same value again at the tail, so the new item appears twice.

The fix is to move the growth block (double the length, at least `_MinimumGrow` more) ahead of the shift, and to drop the tail write, since the shift loop already places the value. The `_capacity` advance and `_size++` stay where they are. Remove has its own bug: `(_capacity - 1) % _array.Length` is -1 when `_capacity` is 0, because C# `%` keeps the sign. Adding `_array.Length` before the modulo wraps it correctly. I still need to check how `SetCapacity` handles `_capacity` when the array grows. Tests should cover inserting into a full collection (no loss, no duplicate, and `_size` grows by one), reading an index at or past `_size`, and removing when the tail position is 0.